In FauxGravityAttractor, the method that aligns a body to the attractor's up direction uses vague local names: the body's Rigidbody is called `component`, and the blended rotation goal is called `quaternion`. This makes the alignment logic harder to follow and review. Readers should be able to tell what each local holds, with no change in behaviour.

The method gets the body's Rigidbody and checks `freezeRotation`. Only bodies with frozen rotation get turned, so physics does not rotate them as well. For those bodies it builds a rotation from the body's current up (`lhv`) to the desired `up`, composes it with the current `transform.rotation`, and slerps toward that result by 0.003 per call. The logic is fine. The trouble is that `component` and `quaternion` describe types, not roles, so a reader has to reconstruct that one is the body's rigidbody and the other is the target orientation.

I'll rename them to `bodyRigidbody` and `targetRotation` and update every use inside the method. I'm keeping `lhv`, `up` and `forward`, and leaving the structure, the 0.003 factor and the comments as they are. Both variables are method-local, so nothing outside the method should need to change. There is no behaviour to test beyond confirming that the code compiles and that bodies still align exactly as before.